AuditEntry's accessors have opaque names (ffk, ffl, ffj, ffm) that say nothing about what they return. Code that reacts to database changes, such as the monthly report's refresh logic, is hard to read and easy to get wrong. The accessors need names that state their meaning.

In OnNodeAction the report ignores an entry unless ffk() is true. It also ignores it when ffl() is true, and then checks whether ffj() or ffm() falls in the report month or within the recent-days window before refreshing. The surrounding comment says "either date", so ffj and ffm are the start and end dates, and the early exits are probably the posted and deleted flags. I'm giving them the names GetIsPosted, GetIsDeleted, GetStartDate and GetEndDate, which match the Get-prefixed style used elsewhere, such as GetCascade and GetMinLength. Keeping both old and new names would leave two ways to read the same fields, so I'm replacing them outright.

This is a rename, so the control flow stays identical: the same guards, the same order, the same early return after the same-month refresh. Every caller has to move together. MonthlyEntriesForm uses the same four accessors. BudgetForm calls other differently named methods on its entries, and whether they map to the same fields still needs a look. A build is the main check. Existing tests on when the report refreshes should pass unchanged.